Three registry and path problems break map installs. Looking up a bundle's install path writes to HKLM, so it fails without administrator rights and creates the key as a side effect. The TDB path logic mangles paths that lack "IMG\" by dropping their first three characters, and it throws on an empty or missing TDB path. Preparing an install opens the MapSource and WebUpdater keys read-only when they already exist, so writing to them later fails. Lookups should work for ordinary users, odd TDB paths should be handled cleanly, and install preparation should be able to update existing keys.

GetBundleInstallPathFromRegistry gets its key with Registry.LocalMachine.CreateSubKey on SOFTWARE\Dorleren\Installed. That call opens the key for writing, or creates it, under HKLM, so a plain read of a value needs elevation and can leave an empty key behind. The method only calls GetValue and already guards against a null key, so the fix is to use OpenSubKey with no writable flag. That opens the key read-only and gives null when the key is missing, and the existing null branch handles that case as it stands.

The TDB handling takes Substring(IndexOf("IMG\\") + 4). When the marker is missing, IndexOf gives -1 and the offset becomes 3, so the path loses its first three characters. If TdbPath is empty or shorter than three characters, Substring throws, and if it is null, IndexOf throws first. I want to keep the offset only when the marker is found, start at 0 when it is not, and skip the whole computation when TdbPath is null or empty. In that case tdbInstalledLocation stays String.Empty, and the existing IsNullOrEmpty check already skips the SetAttributes and timestamp work. I am not going to fall back to ComputerInstallPath alone, because that would point SetAttributes at a directory.

In PrepareInstallToComputer, the MapSource Products and WebUpdater keys are opened with OpenSubKey and no writable flag. When a key does not exist, the code falls back to CreateSubKey, which returns a writable key. When the key already exists, it gets a read-only handle. The code then probably writes values to ensure they are set, since InstallDir is read right after and used for Directory.CreateDirectory, and a write through a read-only handle throws UnauthorizedAccessException. Passing true as the writable argument makes both paths behave alike. This method really does need to write under HKLM, so it still needs elevation, unlike the lookup above. I should check the rest of the method for other OpenSubKey calls that are later written to.

Tests should fix the TDB path behaviour. A path with "IMG\" should give the install path joined with the remainder. A path without the marker should be joined whole, with nothing trimmed. An empty or null TdbPath should lead to no file attribute change and no exception. For the registry, the key points are that the lookup returns null or a value without creating SOFTWARE\Dorleren\Installed, and that PrepareInstallToComputer succeeds when both keys already exist. Those probably need a manual or integration check rather than a unit test.